The tests currently enshrine a NullReferenceException from building an entity out of an empty struct as if it were intended. They also never change the XML view's indentation while text is selected. I want tests that check real behaviour and cover that selection path.

One test asserts that entity.FromStruct(new entitystruct()) throws NullReferenceException and that entityattributes.FromStruct on an empty struct yields an empty l_entityattributes. The first assertion pins a crash as expected behaviour, so any fix to FromStruct would turn the suite red. I'm dropping that test rather than rewriting it around the exception. Whether an empty struct should be rejected cleanly or produce an empty entity still needs a look in FromStruct, and the entityattributes assertion goes with it. Other test files are being consolidated at the same time, with coverage moving from local-mode tests into the remote server tests.

In the XmlView test, the view is pretty-printed and then IndentCharacter is switched to Tab, but nothing is selected when the reformat happens. Changing indentation probably re-renders the text, and a live selection is the likely edge case. So I'll call v.Select(3, 20) just before switching to tabs. The existing assertion that the output contains "\n\t\t<entity" then shows the reformat still works with that selection present.